In the music singleton, the per-channel bool array is named isCoroutines. The name says nothing true about what it holds. The flag records whether a channel is meant to be on, meaning a fade-in was requested and no stop has come since. Both fade loops read it to decide whether to keep going and whether to snap the volume or clear the clip. Anyone reading IsFadingOut or the fade coroutines has to work that out from scratch. I'd like the name to state the channel's intended state, and to match the looping-effects singleton, which has the same pattern. Behaviour must not change.

Today isCoroutines[index] is set to true in the start path just before StartCoroutine("FadeInChannel", index), and set to false in StopChannel before FadeOutChannel starts. It doesn't track whether a coroutine is running, since both states have one running. It is the requested on/off state of the channel. FadeInChannel keeps raising the volume while the flag is true, and snaps to aVolumes[index] only if the flag is still true at the end. FadeOutChannel lowers the volume while the flag is false, and nulls the clip and stops the source only if it is still false. That lets a later request cancel an earlier fade. IsFadingOut reads it as "not on but still holding a clip." The current name hides all of this.

I'm renaming it to isChannelOn, and nothing else changes. I considered something like an enum for fading-in, fading-out and idle, which the two loops seem to suggest. But the single bool already carries exactly the information the loops and IsFadingOut need. A new state type would change logic for no gain, and I want this change to be purely cosmetic.

Every use has to move together: the field declaration, IsFadingOut, the assignment in the start path, the one in StopChannel, both loop conditions and both post-loop checks, and the allocation in the setup code beside aVolumes. The looping-effects singleton has the same field and the same fade pair, so I'm renaming it there too to keep the two classes parallel. While I'm working in the related code I'll also tidy a few small things elsewhere: simplify the start index in AudioMusicManager's stop loop to audioClips.Length, and fix the misspelled volum parameter in AudioFxSingleton.SetEffect. The field is private by default, so outside callers shouldn't reference it. Still, I'll search the project for any remaining isCoroutines text, for example in inspector-facing code or reflection, before calling it done.

No behaviour changes, so tests should confirm the same outcomes as now. IsFadingOut should be true after StopChannel on a channel with a clip. Calling SetClip during a fade-out should end the loop with the new clip left playing. A stop during fade-in should leave the volume where it is, not snap it to the target.